When the author-selection handler on the document view fails, every exception goes through PossivelBug. Validation errors should be shown to the user as validation messages. Any other failure should reach the program's error handler, the same as in the other document and tramitação views, so real faults are not quietly treated as possible bugs.

Right now the handler looks up the authorship with SingleOrDefault on Documento.Autores, matching on the author's Id. That call throws if two authorships share the same Id. The catch sends any exception, including that one, to PossivelBug, and nothing escapes the event handler. The other document views are moving their catches to a common pattern. Excecao displays the error when it recognises it as a validation error and returns true. Otherwise the original exception is rethrown with a bare throw, which keeps the stack trace. I'll use that same pattern here instead of keeping PossivelBug, so error reporting is consistent across the views.

The comment above SingleOrDefault should also name Excecao. A duplicate-Id failure is probably not a validation error, so it will now propagate to the program's handler. A test should pin down two cases: a validation exception is only displayed, and any other exception is rethrown unchanged.